The debug GUI can upload a calibration table as a block and download it again, but it has no way to upload a synthesizer lookup table. Engineers who need to load a synthesizer LUT for diagnostics have no means of doing it from the GUI. It should be uploaded from a chosen file, the same way the calibration table is.

Today the debug test exercises only the calibration path. It writes a small semicolon-separated file, clicks the calibration upload button and picks the file. It then waits until the simulated instrument's "diag:cal:write" blob starts with "12,", checks that "syst:err:all?" reports something, and downloads the table back into a file. The form needs a matching synthesizer LUT upload button, `btnSynthlutUpload`, which probably reuses the calibration upload routine with a different target command. The simulator has to record "diag:lut:write" blobs the way it records "diag:cal:write". Sharing the routine avoids a second copy of the CSV-to-block logic. That needs a look to confirm the routine really is parameterised on its target.

In the existing test I upload a one-line LUT file "9;9" right after the calibration table, and I wait for the "diag:lut:write" blob to start with "4,". That pins the block length from two values, which should be the same per-value encoding as the table's 12 from six values. Only the table download is checked, so the test name changes to say both blocks upload and only the table downloads into a file.